Saving a role's rights runs on a background thread so the window stays responsive. That thread works directly on the rights table the form is still editing. Ticks the user makes while the save is in flight can clash with it, and they get marked as accepted without ever being sent to the server. A save should send the rights as they stood when it was started. Later edits should stay pending.

SaveRole starts a thread on cmdSaveRole, which calls AcceptChanges on dt_right, assigns that same table to ExchTable.DataTable, and calls SYS06Client.Instance.SaveRole_Power. The form keeps using dt_right the whole time. The worker and the UI therefore touch one DataTable at once, and DataTable is not built for concurrent reads and writes. AcceptChanges on the shared table also marks any tick made after the click as Unchanged, even though that tick may never reach the server. To fix this I need to capture the table on the UI thread at the moment of the click and give the worker only that capture.

I could lock around dt_right. That would still serialize edits through the save and still accept edits the save never sends. Snapshotting with dt_right.Copy() in SaveRole is simpler: I switch the thread to ParameterizedThreadStart and pass the copy in. cmdSaveRole then takes an object, casts it to DataTable, and calls AcceptChanges and builds ExchTable from the copy. A side effect is that dt_right's own row states are no longer accepted by the save, so anything that reads its row states probably needs a look. The message box still shows from the worker thread, and the doc comment should say the method works on the copy. A test should start a save, tick a right before it finishes, and check that the save sends the pre-tick value while dt_right still holds the tick.